Many command methods in the component interfaces hand an action to the worker by releasing `_action_start_signal` inside a try/catch. When that release fails, the catch block also calls `_action_mutex.ReleaseMutex()`, but these methods never acquired that mutex.

As a result, a caller who should get the documented failure code (for example `RC.MISC_FAILURE` here, or 7 elsewhere) can get an unexpected exception instead. It may also disturb mutex state that another thread relies on.

A failed signal release should return its error code cleanly, leave the action mutex alone, and behave the same way across every component interface.

Each of the affected methods ends the same way. It prepares an action, calls `_action_start_signal.Release()` inside a try block, and in the catch calls `_action_mutex.ReleaseMutex()` before returning `(int)RC.MISC_FAILURE`. This file has nineteen such blocks. Sibling component interfaces repeat the pattern with their own codes: 7, `ERROR.RELEASE_ACTION_SIGNAL`, `COMPONENTIF_RC.ERR_ACTION_SIGNALAMBIGUOUS` and `SIGNALS.ERROR_SEMAPHORE_RELEASE`. Two of those sibling files even carry a comment stating that the release happens although the method never acquired the mutex. I still want to confirm that nothing earlier in each method here calls `WaitOne` on `_action_mutex`, but that is probably the case.

The problem is that a .NET `Mutex` is owned by a thread. Calling `ReleaseMutex` from a thread that does not hold it throws, which I believe is an `ApplicationException`. That throw happens inside the catch block, so it escapes the method and the failure return is never reached. The error path meant to report a signal failure becomes a second, unrelated exception for the caller. It also hides the real cause, most likely a full semaphore.

Even in a case where the calling thread did somehow hold the mutex, releasing it here would be wrong. Ownership belongs to whatever code took it, probably the worker side, and an unbalanced release could let another action in at the wrong moment.

I considered two other approaches. The first is to wrap the `ReleaseMutex` call in its own try/catch, but that only silences a call that has no business being there. The second is to acquire the mutex at the top of each method so the release balances out. That would change the locking protocol for every command, risk contention with the worker, and go well beyond fixing an error path.

Dropping the call is the smallest change that matches the intent. Each catch then does exactly one thing: return the method's existing failure code. The return values stay the same, so callers that already check for those codes keep working.

One edge case worries me: methods that may already hold some other lock, or have set state before signalling. I need to check that none of them depended on the stray release to undo something. From the shape of these blocks, the only work done in the try is the semaphore release, so there should be nothing to roll back.

The same edit has to be made in every component interface that copies this pattern, including the pump interface and the files using `ERROR.RELEASE_ACTION_SIGNAL` and `COMPONENTIF_RC`. Otherwise the behaviour stays inconsistent across devices. In the compact single-line form, the catch body becomes just `return 7;` and keeps its comment. In the files where a comment describes the unowned release, the comment goes too, because it no longer describes anything.

A test should force `_action_start_signal.Release()` to throw, for instance by saturating the semaphore to its maximum count, and then call one of these methods. It should assert that the documented failure code is returned and that no exception escapes. A second check should hold `_action_mutex` on another thread during that failure and confirm it is still held afterwards, proving the error path no longer touches it.